In the timed terminal sequence manager, the handlers for toggle, reset and complete events hold the resolved runtime index in a local called round. A comment even has to warn readers that it is not a round. This misleads anyone reading the code, because runtimes also have rounds of their own, for example through ResetCurrentRound. The local's name should say what it holds, and the comment should only explain where the value comes from. Behaviour must stay exactly the same.

Right now ToggleFromEvent and the two handlers after it all work the same way. Each tries TryParseActionKey on eventData.WorldEventObjectFilter. If the filter parses, it takes the parsed runtimeIndex, otherwise eventData.Count. It stores that value in a local named round and passes it to TryGetRuntime. If a runtime is found, the handler calls SetEnabled, ResetCurrentRound or CompleteSequence. The name round is wrong. The value picks which runtime to use, not which round. That clash is why the toggle handler carries a comment saying it is a runtime index and not a round. The clash is sharpest in the reset handler, where a variable called round sits next to a call to ResetCurrentRound.

The fix is to rename the local to index in all three handlers. I'll also reword the comment in the toggle handler so it only says where the runtime index comes from, like the index field of a key such as "TTS:2:START:0", with eventData.Count as the fallback. The other two handlers keep their "Same runtime-index rule as ToggleFromEvent" comments. The code also suggests pulling the shared ternary out into a helper. I'm leaving that for now, because renaming keeps this a pure readability fix with nothing to review beyond the names. I avoid runtimeIndex as the new name because that name is already taken by the out variable.

Nothing outside these handlers changes, and the value passed to TryGetRuntime is the same as before. Any existing tests that send toggle, reset and complete events should still pass unchanged. They should check two cases: a parseable action key selects its parsed runtime, and an unparseable filter falls back to eventData.Count.